Between fights, the auto-played hero has nothing in World to tell it where to walk next. It needs a waypoint that first leaves the zone it just cleared and then steps into the next zone. The UI likewise needs a way to show the direction to the next zone while the hero stands in no zone. Both should stop once the last zone is reached.

World already tracks check_zone and IsLastZoneArrived, and the grid exposes GetZoneInfo, which takes a zone index and an entry or exit flag and hands back a position and a direction. Nothing combines these into a walking target for auto-play or an indicator for the player. I'll add two small queries instead of pushing zone geometry into the hero's controller. The first returns the exit point of the previous zone (check_zone - 1) until the caller reports it has exited. After that it returns the next zone's entrance pushed one FieldGrid.PART_V cell along its entry direction, which is probably enough to enter the zone. The second works only while mainHero.zone is -1. It returns the entrance and a point four PART_V beyond it along the entry direction.

Both return false, with zeroed outputs, when grid is missing, when the last zone is arrived, or when GetZoneInfo fails; the second also does when mainHero is missing. When check_zone is 0 there is no previous exit, so the walk goes straight to the next entrance. The callers in the auto-play and UI code still need wiring. Tests should cover the exit-then-enter sequence, the check_zone 0 case, the false result after the last zone, and the fact that no direction shows while the hero is inside a zone.